The local variable that holds the general form row limit in this constructor has a throwaway-looking "tmp" name, which hides that it is the general limit. Rename it so it reads as the general limit, next to the per-object limit, with no change in behavior.

In this constructor I read the general row limit from FilterSluzby.FormMaxRecordCount() into tmpFormMaxRecord. I then pass it to FilterSluzby.ThisFormMaxRecordCount together with the SQL object name of m_SeznamSCudly.ObjektProLoad, which can override it for that object. The result, thisFormMaxRecord, goes into the first Requery. The comment above already says the limit comes from the general form limit. Still, the "tmp" prefix makes the value look like scratch data rather than the default the override falls back to, and that makes the pairing with thisFormMaxRecord harder to follow.

Renaming it to formMaxRecord fixes that and gives the two values parallel names. The variable is local and used only in the next line, so nothing else needs to change. I still need to make sure the new name doesn't clash with a field or another local in this scope. Behavior stays the same, so no new test is needed. At most I would confirm that the first Requery still gets the same limit as before.